In the community feedback view model, the features and media-edit components are told their view is gone whenever ViewDestroy runs, even when the view is not finishing. They should only be torn down when the view is actually finishing, so their state survives a non-finishing destroy.

Right now ViewDestroy calls base.ViewDestroy(viewFinishing) and then unconditionally calls ViewDestroy() on EntityFeaturesViewModelComponent and EntityMediaEditViewModelComponent. The viewFinishing flag, which defaults to true, is passed to the base but ignored for the components. So when the view is destroyed without finishing — probably a configuration change or a temporary teardown where the view model is kept and the view comes back — the components get torn down anyway. They are initialized in the start-up path with the entity id and type, and they are probably not re-initialized when the view reattaches.

I'll keep the base call unconditional so the base class still decides its own behaviour from the flag, and wrap only the two component calls in a check on viewFinishing. I'll also update the doc comment so it says the components are only told when the view is finishing. A test should destroy with viewFinishing false and check neither component's ViewDestroy is called, then destroy with true (and with the default) and check both are.